The reminder date and ZUGFeRD invoice date fields in the company workflow's index mask do not reliably pick up values in the format users see and type in the interface. These dates should be read according to the user's interface language, so entered dates are applied correctly and not silently dropped or misread.

Today the `IndexMask.ReminderDate` case and the ZUGFeRD invoice date case both go through `DateTimeHelper.TryParse(kvp.Value, ref ...)`. It is unclear which culture or formats that helper uses, but the index mask values probably come from the UI in the user's interface language, and the helper's interpretation does not follow it. I'll call `DateTime.TryParse` directly with `CultureInfo.CurrentUICulture` and `DateTimeStyles.None`, using `out` instead of `ref`. I deliberately pick the UI culture over the current (formatting) culture, because that is what the mask is displayed in. The rest of each branch stays as it is. A failed parse or a result at `DateTime.MinValue` still means `continue` for the reminder date, and for the invoice date the property is set only when parsing succeeds and the value is greater than `MinValue`.

The file must import `System.Globalization` for `CultureInfo` and `DateTimeStyles`, so I need to check the usings. Other uses of `DateTimeHelper` in the file probably deserve a look for consistency. Tests should run under cultures like de-DE and en-US and check that a day-first string such as 03.04.2024 parses to April 3 under German. They should also check that empty or garbage input leaves both properties unset.